In the one-plan form, picking a different child in the student combo box fills the goal checklist with that child's goals, all ticked. The list on screen may still show the previous ticks, though, so the teacher sees stale goals. The visible checklist should match the chosen child immediately.

When the student changes, the form's handler re-adds each of the child's goals to clbTarget with the checked flag set to true. It then binds cboLesson. Nothing forces the checklist to repaint afterwards, so what the teacher sees can lag behind the items the control now holds. The fix is to call clbTarget.Invalidate() right after the goals are filled in, so the next paint reflects the new items and ticks. I prefer that to calling Refresh, which paints synchronously inside the selection handler; invalidating is enough and lets the message loop schedule the paint.

The existing test, ReinforcersOfTheChosenChild, only checks reinforcers. I will rename it to GoalsAndReinforcersOfTheChosenChild and hook the list's Paint event to record each item's checked state at paint time. After setting SelectedIndex to 1, the test pumps messages and asserts that the last paint saw a single ticked goal. That pins down what was actually painted, not just the item data.